Digest authentication fails against the broker whenever the request URL has a query string. Only the path is used when computing the digest and filling in the `uri` directive, so the server rejects the response. A challenge directive whose value contains an `=` (for example a base64 nonce ending in padding) is also read incorrectly. Authenticated requests with query parameters and such nonces should succeed.

Right now the digest code builds A2 from `digestRequest.Method` plus `RequestUri.AbsolutePath`, and it writes that same `AbsolutePath` into the `uri="..."` part of the Authorization header. Digest auth expects the request-URI as it appears on the request line, and that includes the query. Servers that check the `uri` directive against the real request, or that hash the full URI themselves, reject any call with a query string. I'll switch both places to `PathAndQuery` so the hash and the header stay consistent. Changing only one of them would break the response hash, because the server recomputes A2 from the `uri` value we send. A URL without a query gives the same string either way, so plain paths keep working.

Separately, `GetDirectiveValue` splits each part on every `=`. A value like a base64 nonce with trailing `==` comes back as more than two pieces, and the `keyval.Length != 2` check then breaks out and returns an empty string. Passing a count of 2 to `Split` keeps everything after the first `=` as the value. I'll keep `RemoveEmptyEntries` as it is.

Tests should cover two things. First, a request with a query produces a `uri` directive and a response hash that both use the path plus query. Second, a nonce ending in `=` is extracted intact. It is probably worth checking how quoting interacts with the trimmed value too.